There is no way to load all receipts for one customer in this business layer. The customer card needs to list a client's receipts, ordered consistently, alongside the delivery notes, invoices, contacts and tasks it already shows.

This class already offers static loaders for receipts, for example cargarReciboID, which fills an ERP_RECIBO table for a single receipt id. The entry just above it also takes an invoice number, series and year. Nothing here returns every receipt that belongs to a given customer code, so the customer card has nothing to call. The data-side customer row is gaining a CargarRecibosCliente property that builds its own query, and the business layer should have the same ability for callers that already hold a ReciboDS.

I'll add a static CargarRecibosCliente(ReciboDS, string sCodCliente). It fills recibos.ERP_RECIBO through ConsultaCN.Rellenar against ConfigSQL.Empresa, filters on recibo_cliente and orders by recibo_id. I pass the code as the @p0 parameter rather than splicing it into the SQL, which matches the parameter style the helper expects. It probably makes sense to keep the name the same as the data-side property. A test should check that only that customer's receipts come back, in ascending recibo_id order, and that an unknown code gives an empty table.